The training UI code uses vague or misleading local names: `tp` and `rtnContent` for popups, `active_cond` for experience gained, `dict` for attribute counts, and others. Readers misread what these values hold. Rename them to say what they hold, with no change in behaviour.

In TrainingMainContent, two popups get throwaway names. When TrainingManager.Instance.TooTiredToTrain is set, the spawned TiredPlayerPopup is held in `tp` and given this panel as mainContent. ShowTrainingReward casts the spawned popup to TrainingRewardPopup and keeps it in `rtnContent` before calling SetMainContent. I am renaming them to `tiredPlayerPopup` and `rewardPopup`. Both are locals, so nothing outside the methods depends on them and the logic stays as it is.

The same cleanup runs through the related training files. In TrainingReportPopup, `active_cond` really holds TrainingExpGained, so I call it `expGained`. In TiredPlayerPopup the flag becomes `allPlayersNeedRest`. In UINodePerformance the parameters of SetDataWithRoleTraining become `roleGained`/`roleProgress`. The LINQ result `dict` in StartTrainingDrillNode becomes `attributeCounts`. Renaming a parameter can break callers that pass named arguments, so those call sites probably need a check. No new test is needed. A compile and a quick pass through the tired-player and reward popup flows should confirm nothing changed.